After InitializeValues clears the document reference, reading Code or building the display lists throws a null reference exception. Both should keep working once the reference is cleared. Code should return empty text, and the display lists should skip the document-based groups instead of crashing.

InitializeValues sets SurveyFileDoc, a weak reference to the document, to null. Its summary tells callers not to touch Code or the display lists afterward. Both paths call SurveyFileDoc.TryGetTarget directly, so once the reference is null they throw before any fallback logic runs. That is odd, because each path already handles a dead target. Code returns "" when the lookup misses. The display-list builder leaves doc null and skips every document-based group. A cleared reference should be treated the same as a collected document.

The smallest fix is to guard the reference itself. In Code I add a SurveyFileDoc != null check ahead of TryGetTarget in the existing condition. In the display builder I use SurveyFileDoc?.TryGetTarget(out doc), which leaves doc null. I prefer this to keeping the reference alive in InitializeValues, since the clearing is probably deliberate. I also update the summary so it describes the new behaviour. The MetadataRecord assumption in Code is unchanged. A test should call InitializeValues, then check that Code returns "" and that building the display lists succeeds without any document-based groups.